Parts of the 3D robot model in the status monitor, such as modules and tools, are never placed into their parent's visual tree. They don't appear under the part that holds them. Each part should show up at its parent's attach point and leave it again when it is detached.

This file defines a base class in the RobotModel namespace, probably the Part class that Module and Tool derive from. Each part already exposes a MainVisual and a TransformObject, and the readiness check requires both to be set. What is missing is the step that puts the part into the scene. The attach and detach hooks are overridable, but nothing here uses them to connect the part's visual to its parent. I will override OnAttach and OnDetach in this class so every kind of part shares the behaviour and no subclass has to repeat it. OnAttach adds MainVisual to Parent.AttachVisual.Children, and OnDetach removes it.

There are edge cases to guard against. A part may have no parent, for example the robot root. A parent may have no AttachVisual. A part may not have built its MainVisual yet. In each of these the hooks should do nothing. I still need to check that the base class calls these hooks in the right order, so that InitializeSpatial has run before OnAttach. A test should attach a part with a visual and find it in the parent's children, detach it and find it gone, and attach with no parent without an exception.